The JSON-reading code for Excel models uses its own internal reader and token enum. The reader's members have unclear names (zf, zn, mf, mg, mi), which makes it hard to follow and maintain. The reading code should run on the standard Newtonsoft.Json reader and token types, and parsing behaviour must not change: same depth checks, same token handling, same results.

Today JsonStreamReader wraps a JsonReader2. Read calls zf, Clear calls zn, GetDepth uses mi, GetTokenType casts mf, and ReadRaw and ReadBool use mg. The abstract GetTokenType on JsonReaderBase returns JsonToken2, so every consumer compares against JsonToken2 members. This file does it while reading the timePeriod and ranges properties, and so do the auto-merge, rule-property and string-reading helpers. I will back JsonStreamReader with Newtonsoft.Json.JsonTextReader over the same StreamReader. zf becomes Read, zn becomes Close, mi becomes Depth, mf becomes TokenType and mg becomes Value. I will change the abstract return type to Newtonsoft.Json.JsonToken. That type change is why every comparison site, this file included, has to move to Newtonsoft.Json.JsonToken. I won't keep a JsonToken2 alias with a conversion layer, because that would hide the wrapper's names without getting rid of them.

The buffered path has to stay as it is. GetDepth adds buffer.GetDepth() to the reader's depth, and Read falls through to the underlying reader when the buffer runs out. Any other JsonReaderBase subclasses, and the buffer's own GetTokenType, probably need the same return-type change, so I still need to check them. Tests should pin down depth-matched EndArray and EndObject exits for nested arrays, such as the ranges list here. They should also check that ReadBool and ReadRaw string unescaping return the same values as before.